When a level runs out of moves and the player already owns a Greedy booster, choosing to continue should spend that booster and let play resume. There is no test for this path today. We want coverage showing the booster is consumed, extra moves are granted, and the board accepts swaps again.

The only change is a new test in LevelPlayTests, so I am pinning down current behaviour, not fixing code. The test starts a run on level 2 with boosters unlocked. It keeps swapping matches and settling until the run text shows the out-of-moves end panel being set up, capped at 40 iterations. Then it presses continue through LevelWindows.OnContinueGameBtnClicked. With a Greedy in stock, I expect a confirmation dialog rather than a purchase flow, so the test asserts that PopUps.Popup.ConfirmationDialog is the active popup. It confirms with OnOKBtnClicked, closes the level menu and popup, and waits 150 frames.

After that, the Greedy count should be 0, _remainingLimit should be 5, and moveState should be None. The test should also prove play truly continues. A further swap must succeed, and after settling, _remainingLimit should drop to 4. That catches the case where moves are granted but the board stays locked. The test probably relies on the fixture starting the player with exactly one Greedy, which I should confirm.